The lobby's state names only cover waiting for a new round (-1) and the round phases 0 to 6. Session-level states such as a stopped session or a stream being closed or reopened have no Vietnamese label, so screens cannot name them. Give each of these states a readable label.

StateName.stateDictionary maps a round state id to the Vietnamese text the UI shows. It starts at -1, "Chờ ván mới", and then covers 0 to 6 for the phases within a round. Any state below -1 has no entry. Other parts of the change probably let the moderator stop the session and close or reopen the stream. Without an entry, looking up one of those ids finds nothing, and the caller probably either shows nothing or throws, depending on how it reads the dictionary.

The fix extends the negative range down to -4 and adds labels for these ids: -2 is "Dừng phiên", -3 is "Đóng stream", and -4 is "Mở lại stream". I also update the summary comment to describe the full range. I still need to check that the ids match what the server sends, and that any code reading stateDictionary by key handles these states. A test should confirm that a room in each of these states shows its label.